Each test fixture keeps its own copies of the same small helpers: making a unique name, opening the form behind a Mainform button, and answering Mono's save-file dialog. The Config tests answer that dialog by finding a button labelled "Save", while the Home and Backup tests answer it differently. The copies have drifted apart, so a fix in one fixture never reaches the others. The Config tests should use the same shared helpers as the other fixtures.

In this fixture, Unique builds "C6" plus eight hex characters plus the text, and Opened clicks a Mainform button and returns the form of the last tab in MDITab. SaveAs types the path into the first drop-down ComboBox on the dialog's form and clicks the Button whose Text is "Save". The Home and Backup fixtures each answer the same Mono dialog in their own way, and the Receipt fixture repeats the Unique and tab-opening code. The Session module is gaining shared Sql, Unique and Opened functions, and Ui is gaining a shared Choose, so I am moving this fixture onto them. I am not keeping a fixture-local version, because that is the drift I want to stop.

Unique becomes Session.Unique("C6") & text, which gives the same "C6", eight hex characters, then text. The local Opened goes away. Because Session is a module, any call to Opened in this fixture should still resolve to the shared one, though I should check that nothing else in the project defines a clashing Opened. Export switches to Ui.Choose(Path). That helper clicks the form's AcceptButton instead of looking for a "Save" caption, so I need to confirm that Mono's save dialog sets AcceptButton to that button. The SqlClient import seems to be unused here now, so I will drop it. The existing Export tests should still see the "Exported" message and read back the written file. That is the check that the shared dialog answer works for a save-file dialog.